Two bugs in the network diagnostics. First, when a fresh trace has the same number of hops as the stored route but a different real router answers at some hop, the route update never finishes. It hangs while holding a shared lock, which stalls every other trace. Second, the long-table text report is wrong. Each column header repeats the hop's address instead of showing the address and host name. Every row shows a caption instead of the hop's name, and every row lists the first hop's pings. Updates should always finish, and each table row should show its own hop's data.

When the old and new node lists have equal counts, the route-merge loop pairs hops by index. It walks a chain of else-if branches: equal IPs, "noresponse" on one side or both, and so on. Each branch records something on oldNodes[i] and increments i. The existing comment claims the branches cover every combination, but they do not. If both IPs are real and differ, no condition matches, i stays where it is, and the loop spins forever. Because this runs under the static locker, one bad pair blocks every other caller too. This probably happens when CreateNewRoute fails and the code falls through to the positional merge with a diverged route.

I'll add a final else that treats a different real responder as a lost ping for the route's own hop. It records an IcmpPing with Ping -1 at the request's time on oldNodes[i], then advances i. This matches how the "new side didn't respond" branch already records loss, so the loss statistics stay consistent. I considered replacing the old node with the new IP, but that would rewrite the route's identity mid-merge. Restructuring into a switch would touch far more code than the hang needs. I'll also correct the comment so it stops claiming full coverage and explains why the last branch has to exist.

The long-table converter has three copy-paste mistakes. The header joins ServerIP with ServerIP instead of ServerName. Each row adds the localized "Message_listViewMtr_Name" caption where the hop's ServerName belongs. The ping loop iterates rep.AllNodes[0].PingsDictionary instead of the current item's, so every row repeats hop 1's pings. All three should use the row's own node. The serialize and deserialize calls will also go through Serialize by its short name rather than the full WGDevTools.Helper path. I still need to check that the short name resolves to the intended helper in this namespace, since other files move with this change.

A test should build a report section from two hops with distinct names and pings. It should run the section through ConvertKirplotterReportToLongTable2 and assert that row 2 reads exactly number, IP, name, then its own pings, including -1 for a lost one. Rows of different content should still line up column for column. A round-trip test through GetKirplotterReport should pin that names, pings and loss percentage survive parsing. Ideally the equal-length merge also gets a case with two different real IPs at one index. That case must return, and it must leave a -1 ping on the old hop.